Two problems in the deck editor. First, choosing Remove Card while the card list has focus but no card is selected goes on to read the selected node anyway. It should quietly delete nothing and leave the card database untouched. Second, each card picture that is displayed stays in memory after the next one replaces it. Browsing many cards should release the pictures no longer on screen.

In removecard the only guard is cardtree.Focused. After that it reads cardtree.SelectedNode.Tag straight away. With the tree focused and nothing selected, that dereference fails, so the remove action goes wrong instead of doing nothing. I add a null check on SelectedNode to the same condition so the whole body is skipped, and I note in the summary comment that nothing is deleted in that case. A test should focus cardtree, clear its selection, click removeToolStripMenuItem, and assert that carddb.xml is byte-for-byte what it was.

In load_image, each call assigns a new Bitmap to cardimage.Image and never disposes the one it replaces. The code leans on GC.Collect to reclaim it. I capture the current image at the top and dispose it once the new picture has been set. That disposal runs whether a new image was loaded or not, so the old one is freed in either case.

There is a catch. The Bitmap is built from a FileStream that the using block closes. GDI+ needs the source stream to stay open for as long as the bitmap is drawn, so painting it later could fail. Rather than keep the stream open, I copy it into a fresh Bitmap and dispose the stream-backed one. Any stray exception still falls into the existing catch that sets the status text.